The options tab form does not build. Its other partial parts call members of the form that nowhere exist: looking up the product option behind a grid row, deciding whether changes may be applied, building a grid row for an option, checking whether the attached device has the CC1 virtual hopper settings, and showing a bezel colour. The "Current" bezel button also does nothing. I want these to exist and behave sensibly, so that the options tab compiles, option edits with invalid values are blocked, and the current bezel colour can be read back from a device that has a bezel.

Several parts of OptionsTabFrm already call helpers on the form that are never defined: a row-to-option lookup, an apply guard, a row builder, a CC1 device check and a bezel display routine. The calls do not resolve, so the form does not compile. Nothing is wired to btn_Current.Click either, so the button has no effect. I will put these members together in one region of this part and leave the callers alone. Their expected signatures probably follow from how the callers use them, and I still need to check each call site against what I write.

For the row lookup I store a value in each dgvOptions row's Tag. The rows are sorted by name, so their order no longer matches the order of the option list. The Tag therefore holds the option's position in the selected interface's Options. GetProductOption reads the interface name from the first cell of the selected dgvInterfaces row and indexes InterfaceOption(interfaceName).Options with CInt of the Tag. It returns Nothing when the index is below zero or at or past the row count, when the Tag is Nothing, or when no interface is selected. Header or separator rows without a Tag then give Nothing instead of the wrong option. Callers must handle that Nothing result, and I still need to check that they do.

CanApplyChanges returns False as soon as _invalidState is set. Otherwise it scans every row and returns False if the second cell's value, read through CStr, starts with "Invalid". I check the cell count and compare against Nothing first, so rows with one cell or empty values do not throw. CreateOption builds a text cell holding the option name, with the description as its tooltip. The value cell comes from OptionsTabGridFactory.GetOptionCell, so the per-type cell logic stays in one place and is not repeated here. IsSupportedCC1Device is true for devices in the NV200 or NV9 family, using the existing CommonMethods tree checks on the attached device's code.

SetBezelColourOnUI may be called from the device request worker, so it re-invokes itself on the UI thread when InvokeRequired is true. It always paints pnlBzlColourPreview. Only when updateControls is set does it also move the red, green and blue trackbars and number boxes, set the flash checkbox from the mode, and set the enabled/disabled radio buttons from the type. Leaving the controls untouched by default lets slider handlers refresh the preview without feeding back into themselves. One edge to check is that the trackbar and numeric up-down ranges cover the full range a colour channel can take. Otherwise assigning Value throws.

The Current button handler returns at once for devices where CommonMethods.HasBezel is false. Otherwise it takes the selected bezel type from the radio buttons and queues ShowDeviceBezel(_currentBezels, selected) through AddNewSystemRequest under "OptionsTab". The device read then runs with the other system requests and not on the UI thread. I need to confirm that ShowDeviceBezel and _currentBezels exist with those shapes in another part of the class.

Tests should pin down the following. GetProductOption gives Nothing for an out-of-range index, a row without a Tag, and an empty interface selection, and gives the right option for a sorted row. CanApplyChanges is False when _invalidState is set or any value begins with "Invalid", and True otherwise, including when a row has a Nothing value. IsSupportedCC1Device is true for NV9 and NV200 codes and false for others. SetBezelColourOnUI with updateControls set moves all six value controls, the checkbox and the radio buttons, and without it changes only the preview.